Localized UI text is looked up with raw string keys such as "Combo", "Level" and "Best", repeated across many scripts. A typo or renamed key fails silently at runtime. Keys should be checked by the compiler and kept in one place, so a mistake shows up when building.

Right now the combo popup in BallManager builds its label from Localization.GetString("Combo") plus the combo rate. The same literal-key pattern appears in the level progress bars, the home and game-over panels, the challenge popup, the level-complete screen and the skin info titles. Nothing ties those strings to the entries that Localization actually defines. I want named keys on the Localization class itself, for Combo, Level, Best, NewBest, Challenge, Retry, Start, Completed, BonusScore and the three unlock titles. Every call site then passes a member instead of a literal. I'm keeping them as string constants rather than switching to an enum, so GetString's signature and lookup stay as they are. Each constant's value has to match its old literal exactly, otherwise a lookup would quietly return something else.

While I'm in the combo code I'm replacing new Vector3(1, 1, 1) with Vector3.one, which is the same value. SkinInfo has a similar raw prefs key, "VoodooSauce.Premium", which I'll point at AdsManager.PrefsPremium. That member still needs a look to confirm it holds the identical string. Worth a check that every key still resolves to its same translated text.